Ridley's resting tail frame in the encounter gallery is filed under the wrong enemy row. Also, the Ceres Ridley supplements sit under an enemy id name that is going away, and Das Baby has no supplemental frame. The tail should appear on the Ridley tail row, Ceres Ridley's extras should stay attached, and Das Baby should show the silhouetted furnace frame.

Today DrawnInRowOf maps RidleyMainBodyFrameDefinitions.Rigid.RestingTail to EnemyDefinitionId.Ridley, so the resting tail is drawn in the main Ridley row. It belongs with EnemyDefinitionId.RidleyTail. ByEnemy keys the Ceres supplements (RidleySupplements plus the Ceres baby shown frames) under RidleyCeres. Other code is moving to the renamed enemy ids, such as CeresRidley replacing RidleyCeres in the sheet shade and encounter upload tables, so this key must follow or it stops compiling. I only change the entries that are wrong. The main Ridley entry stays keyed on EnemyDefinitionId.Ridley, because the room-shade list still uses that id.

While I'm here I add a DasBaby entry holding CeresFurnaceFrameDefinitions.Silhouetted, so that frame gets a gallery row. Someone still needs to check that no other row already draws that frame. A test should pin three things: the resting tail resolves to the RidleyTail row, CeresRidley still lists every Ridley supplement followed by the Ceres baby frames, and DasBaby lists exactly the silhouetted furnace frame.